Building a retry action requires the emote index as an unsigned number, but the action stores it as a signed int. Callers that already hold an int have to cast it. The retry builder should accept the int directly, so the stored value matches what the caller passed.

Today `BuildRetry` takes a `uint emoteIndex` and casts it to `int` when it constructs the `GameAction` with `Type.Retry`, the player's action target and a null middle argument. The value is signed inside the action, so the unsigned parameter only pushes a conversion onto callers. The internal `(int)` cast also reinterprets large unsigned values. Taking an `int` and passing it straight through removes both conversions and keeps the type the same from caller to action.

I leave `BuildConcede` alone. It still takes a `uint` for the winner's emote, and changing it is a separate decision. Every `BuildRetry` call site still needs a look, because any that pass a `uint` will no longer compile without a cast. Other code around `GameAction` is also moving to nullable handling (`GameAction?` with `.Value`), which is probably part of the same cleanup. A test should check that `BuildRetry` returns a `Type.Retry` action whose stored emote index equals the int passed in, unchanged.